The test host cannot play a rally through the game's own Core. Core finds its ball trails by child name, and only the real prefabs hold them, so the headless scenes stop at that look-up. The endless-mode and rival-mode tests work around this by calling SetToBall, SetFromBall and Lose on the scenes directly. We want each loaded Core to find every trail it asks for, so that tests can return balls with the hit buttons and lose a point by swinging on the wrong side or letting the ball pass, as a player would.

Today, when the loader builds each scene root, it hides the canvas and gives every Core blank one-frame NormalSwingSequence and BlackSwingSequence arrays. The ball trails are left out on purpose: the comment there notes that Core.cs:383 finds them by child name. So a rally stops at that look-up. The tests get around it by calling the scene's rally callbacks themselves, and nothing checks Core's own hit window, swing cooldown or miss detection.

The cause is that the trails exist only as named children inside the game's prefabs. Core builds each name from its position table (Core.cs:230-255), so I can build the same names from core.ManStandingInfoList_Galaxy. For each entry, and for each of its ToLeft and ToRight targets, there is a "Lose-From-to" miss trail. An entry whose From starts with "A" is the player's side, so the ball goes back to the rival and needs a "To-…" trail. Any other entry sends a ball to the player and needs a "From-…" trail and a "From-…-Slow" trail for the slow serve. Core also needs one "FirstBallTrail" for the serve. Each object is named with the " Image" suffix and placed under the Core's transform. Making the names from the table rather than writing out a fixed list keeps them in step with Core if the table ever changes.

A bare object with the right name is not enough, because Core and the trails run on frame counts. A small generic helper, constrained to BallTrail, adds the component and an Image for TrailImage, and fills SpriteSequence with blank sprites: 30 frames for From and To trails, 20 for Lose. The frame fields get placeholder values. From trails touch the table and open the hit window at frame 10, switch to the lose image at 18 and close the window at 20, following Core.cs:403. To trails touch the rival's table at 24. Lose trails step every 0.03 s. These numbers decide when IsAbleToHitBack turns true and how long a miss takes, so they have to make a window that a test can actually hit.

Once the trails are built by the loader, the per-prefab blank art is no longer something I want to keep here. That covers the ending's three dance sequences, the share GIFs' GIFSpriteSequence, the crowd's three sequences, the eyesight list's eight EImages and the Core swing sequences. I expect these fields now get their blanks from a more general mechanism elsewhere in the host. That needs a check, because ManDancingAnim, the GIF loop and the crowd loops would spin without yielding if a sequence came up empty. The EndlessModeListGroup branch then only deactivates the root.

The tests have to change with this. A shared Return helper waits for core.IsAbleToHitBack and calls GoLeft or GoRight on the scene, based on ManAHitPos ("A1" means left), or the other one for a wrong-side swing. It then waits for the swing cooldown to end. A ReturnUntil helper repeats Return until a condition holds. WinPoint then waits for the score to move instead of counting rounds. LosePoint swings on the wrong side and asserts MissHitState.WrongSide. Endless results come from simply letting the next ball pass, so their waits get longer. Some fixed Run calls also shrink or go away, since the timing now comes from the trails.

The tests should pin down the following. A rally returned only through the hit buttons raises the player's score in both eyesight and rival modes. A wrong-side swing costs a point and records WrongSide. A ball that is never returned ends an endless run on its result page. If any generated name fails to match the one Core builds, the look-up throws, so these tests also guard the naming.